On Mono, the album grids in the main form (dgvAlbumData and dgvAlbumCheckboxData) paint their cells with no font after they are formatted or reformatted, so the text cannot be seen. Under .NET they look fine. The grids should show readable text with normal window colours on both runtimes.

Right now each formatting pass resets the grid-wide style by assigning a bare New DataGridViewCellStyle to DefaultCellStyle. The comment next to it says this discards styling left from an earlier format. On .NET the grid falls back to a populated default: window colours, the grid's font, MiddleLeft alignment and no wrapping. Mono keeps the empty style instead, so cells have no font and paint no text. The fix is to assign a style that already carries those values, with the font and fore colour taken from the grid itself. That keeps the reset behaviour, so earlier colours still do not carry over, and it works on both runtimes.

RowsDefaultCellStyle can stay a plain new style, because it only overrides DefaultCellStyle. The same reset appears in frmAlbumSummary, in the track grid and in the shared modDataGrid routine. All of them should use one shared helper, which belongs in modDataGrid. A test should format a grid twice and check that DefaultCellStyle.Font equals the grid's Font and that BackColor is SystemColors.Window.